Tiled TIFF images that use horizontal differencing (predictor) decode with visible smearing: the running sum carries across tile boundaries inside each image row, so every tile after the first in a row is shifted by the accumulated value. Such files should decode the same as their stripped equivalents. Files with fewer than 8 bits per sample are not handled correctly and should be rejected with the usual "UnsupportedFormat" error, not decoded into garbage.

Right now FixByteDifferences and its 16-bit sibling reset the accumulator `sum` only once per image row, then add deltas across the full `imageMemory.Width`. That matches strip layout, where each row is one differencing run. With tiles, though, the encoder restarts differencing at the start of each tile row, so after assembly into `imageMemory` a single image row holds several independent runs. The simplest fix is to keep the existing full-width loops and reset `sum` whenever `xCounter` lands on a multiple of the run width. The run width is the TileWidth tag value when present, read through ReadNumericValue, and otherwise the image width, so stripped images behave exactly as before. I'd rather not move the undo into the per-tile decode path, because both helpers already work on the assembled image and the reset costs one modulo per pixel. Edge tiles that are padded and cropped still line up, since runs begin at multiples of the tile width. A TileWidth of zero would be a malformed file, and that case probably needs a separate look.

I'm also widening the format guard after the bits-per-pixel switch. Alongside the existing three-sample, over-16-bit rejection, anything below 8 bits should throw "UnsupportedFormat", because these paths assume at least a byte per sample. Tests should cover a tiled predictor image in 8-bit and 16-bit form, comparing it against the same stripped image. A 1-bit or 4-bit file should raise the exception.